The method that reads the Android device ID uses unclear local names: a bare "up" for the UnityPlayer class, and "androidID" for what is really the setting's key, not the ID itself. It should read clearly, with no change in behaviour.

Right now the method gets the UnityPlayer class into a variable called up, reads currentActivity from it, takes the activity's ContentResolver, and then gets the ANDROID_ID static from Settings$Secure into a string named androidID. That string is the name of the setting, not the device's ID, so the name suggests the wrong thing. The name then goes to Settings$Secure's getString, and the ID it returns is stored in deviceId and returned.

I am renaming up to unityPlayer and androidID to androidIdSettingName, and returning the getString result directly, so the extra local is gone. I am not reworking anything else. The JNI calls and their order stay the same, and so does the returned value. No other file needs to change for this. No new test is needed, but any existing check on Android should still get the same ID back.